Thumbnails for photos whose EXIF orientation both mirrors and turns by a quarter (orientations 5 and 7) come out wrong, apparently each showing what the other should. Those thumbnails should be upright and unmirrored, matching what plain rotated or mirrored photos already get.

Right now the `corrections` TransformGroup applies the scale first, then the horizontal `ScaleTransform(-1, 1)` mirror, then the `RotateTransform(turn)`. The comment says the mirror comes first because the group applies its children in order. But the `(turn, mirrored)` pairs that `Orientation(frame)` returns are probably written on the understanding that the turn happens first and the mirror second. A horizontal flip commutes with 0° and 180°, so plain mirrors and orientation 4 look right either way. With 90° or 270° the order matters, which is likely why the transposed cases come out swapped.

I could change the angles in the table to suit mirror-first. Reordering the two children is smaller and keeps the table readable as "turn, then mirror". I'll update the comment to say so. The scale stays first. A test should decode sample images tagged with each of orientations 1 to 8, especially 5 and 7, and check that a known marked corner ends up in the expected place in the thumbnail.